The word "Height" is misspelled as "Hight" in the settings form's page-height constant and in the per-edition output-page height property that each version policy exposes. The misspelling makes these names hard to find and invites copying the typo. Every place that uses these names should read "Height", and page heights and tab-switching behaviour should stay exactly the same.

Right now the CallaTro form declares INPUT_SET_PAGE_HIGHT as 590. It uses that value in two places: when it starts up, since the input tab is selected first, and in the tab-switch handler. For the output tab it reads m_Policy.OutputSetPageHight. That property is abstract on VersionPolicy. ProPolicy overrides it with 400 and UltimatePolicy with 450, each through a private m_OutputSetPageHight field. The spelling is simply wrong, and it appears in a public abstract member, so every override and caller carries it along.

I'm renaming everything together: the constant, the abstract property, both overrides, their backing fields, and the form's uses. Keeping the old property name as an alias would leave the misspelling in place and add a second way to read the same value. None of the numbers change. The tab handler keeps its 470 and 450 literals. The form test asserts the output tab height through Pages(form).OutputSetPageHight, so it needs the new name. It should still check that each tab yields its expected height, including 590 for the input tab. Any other subclass or caller of VersionPolicy that still uses the old name still needs a look, because it won't compile after the rename.